The MenuManager method that formats amounts as short text (950 stays "950", 1500 becomes "1.5K", 2500000 becomes "2.5M") is named as though it sorts something. The misleading name confuses readers at every call site. It should be renamed to describe what it does, with behaviour unchanged.

MenuManager has ConvertToSortedString(int amount), and its doc comment already says it produces short-number text: values under 1000 stay as they are, and larger ones get a K or M suffix. Nothing in it sorts anything, so the name is simply wrong. I am renaming it to ConvertToShortString, which matches the comment. I'm doing a clean rename rather than adding a new method and keeping the old one as a wrapper, because the callers are all inside this project and a leftover alias would keep the confusing name around.

Every caller has to switch to the new name. That covers UpdateTopbar in MenuManager, ConfirmPurchase.EnoughCurrency, the two price labels in CustomizeMenu, and the reward, XP and video labels in EndScreen. I should still grep for any other uses, including string references. The ShortNumbersDropAZeroDecimal test keeps its expectations ("950", "1.5K", "20K", "2.5M") and only changes to call the renamed method. Those checks cover the under-1000 value, values that keep their decimal, and a value where the ".0" is dropped, so they pin down that the formatting itself did not change.